The overlay command in the rendering application layer inserts two FirstPersonWeapon overlays. It should insert shadow map overlays instead, matching the overlay types the drawing library now exposes, so the command builds against the library and produces the overlay users expect.

Right now the handler calls deviceContext.OverlayPassGenerator.InsertOverlay twice with OverlayTypes.FirstPersonWeapon, passing 0 and then 1 as the second argument and 0 as the third. Alongside this, several cluster enums are being realigned with the library's current members, such as Streaming in place of Asynchronous and VCA in place of Vca. So the overlay type here probably needs the same realignment, with ShadowMap as the intended overlay. I keep both calls and their arguments exactly as they are and change only the type, so the two overlay slots stay distinct.

The comment above the calls still says FirstPersonWeapon and needs a look so it does not mislead. A test should check that executing the command produces two ShadowMap overlays, with second arguments 0 and 1, and no FirstPersonWeapon entries. Other uses of OverlayTypes elsewhere in the project probably need the same check.